In the pinball machine scene handler, the local variable that holds the loaded machine is named as if it were a prefab, and its casing is inconsistent. It is really the scene object instance. Rename it so the code reads accurately and is easier to maintain.

In ScenePinballMachineHandler, the result of SceneToolbox.LoadDynamicSceneObject("Pinball Machine", gameObject, locationSceneRoot.mainCamera) goes into a local called pinballmachinePrefab. The value is checked for null and then used to fetch the PinballMachine component. The surrounding comment says the machine is loaded only when none exists as a child and that reruns reuse the existing instance, so the name "Prefab" probably misleads. Readers may assume they are handling an asset rather than a scene instance. The lowercase "machine" also breaks the camel-case pattern used by the pinballMachine field.

I'll rename the local to pinballMachineObject in its declaration, in the null check, and in the GetComponent call. The name says it is a GameObject and matches the field's casing. Behaviour doesn't change: same call, same arguments, same null check, same component lookup. The name is local to this method, so nothing elsewhere needs updating. No new test is needed beyond confirming the project still compiles.